The ray-marching collision code labels its marching position `vect`. That name says nothing about what the value is: the current sample point along the ray. Rename it so the loop reads clearly. Behaviour must not change at all. The aim is to make the grid-walk code easier to follow and maintain, in line with similar naming cleanups elsewhere in the project.

The march starts at ray.Position and computes box indices from it with CalcX, CalcY and CalcZ. After each box check it advances by ray.Direction. It stops when any coordinate leaves the ±(count*size)/2 extent on its axis. The variable holding that position is called `vect`, which only says it is a Vector3. Calling it `point` matches its role as a position in space, as opposed to the direction added to it each step. I keep the rename local rather than restructuring the loop, so the bounds comparisons, the lastBox de-duplication and the early exit on a hit stay exactly as they are.

The change is purely textual. I need to catch every use: the initialisation, the three index calculations, the step, and all six bound checks. A missed one would either fail to compile or, worse, leave a stale reference. `point` must not clash with another local in this method; `result`, `score`, `done`, `lastBox` and `curBox` are distinct. The related renames of opaque locals elsewhere in the project follow the same spirit. No new tests are needed, but existing ray-collision behaviour, meaning the same hit point or null for the same ray, should be unchanged.